When a drop-down is open on a page, the gamepad does not drive it. D-pad up and down should move its selection, confirm or back should close it, and every other input should be swallowed. Today the open drop-down is not recognised, so controller-only users cannot change drop-down settings.

Right now the gamepad handler takes the focused control from the page's visual descendants. It only treats input as drop-down input when that control is a ComboBox with IsDropDownOpen set. Once a ComboBox opens, focus probably moves into its popup, and the popup sits outside the page's visual tree. So the lookup no longer finds the combo. The open drop-down is missed and input likely falls through to ordinary page navigation. The fix is to stop relying on focus. Instead I search the page's descendants for any ComboBox whose IsDropDownOpen is true. The combo itself stays in the page even while its popup holds focus. The up/down and confirm/back handling (mask 48 = 16 | 32) can stay as it is.

A test should do the following. Open the controls page's layout drop-down with confirm. Move down and confirm again. Then assert three things: the selection changed to the next item, the drop-down closed, and a neighbouring checkbox such as "Steam Deck controls" is unchanged. That proves nothing else is acted on while the drop-down is open.